Order numbering goes wrong at the turn of the year. An order dated exactly midnight on 1 January is counted as part of the previous year as well as its own. That causes false "number already used" results and skews the choice of the next number. The free number offered also depends on the order in which the database happens to return the used numbers, so it is not reliably the lowest gap. Each calendar year should cover 1 January up to, but not including, the next 1 January, and the suggested number should be predictable.

Both year-scoped queries in this DAO filter with `o.OrderDate between :begin and :end`, where begin is 1 January of the year and end is `yearBegin.AddYears(1)`. HQL `between` is inclusive on both ends. The duplicate check and `GetUsedOrderNumbers` therefore both pick up an order stamped exactly at midnight on the following 1 January. The comment above the used-numbers query even says both ends are included, so this is the current intent rather than an accident, and it is wrong. I'll switch both queries to `>= begin and < end` and reword that comment. I prefer this to pulling end back by a tick or a millisecond, because datetime precision in the database probably makes such a boundary round unpredictably. A half-open range needs no such guess. The year filter for tests elsewhere in the codebase is being moved to the same half-open shape, so all of them will agree.

The free-number search walks the used numbers and tries each `usedOrderNumber + 1`. The candidate it settles on depends on enumeration order, and the query has no ordering. Sorting the sequence ascending makes it try successors from the lowest used number upward. The used numbers are a deferred query, and `OrderBy` keeps that. Whether the checks inside the loop run it again still needs a look, but ordering does not change their results.

A test should pin down several cases. An order dated 1 January of the next year at midnight must not count for the current year. One dated 1 January of this year at midnight must count. With used numbers such as 1, 2 and 5 returned unsorted, the suggested number must be 3.